Managing the devices linked to an account does not work. Asking for the account's devices and removing a device from the account both fail, because neither operation is implemented. A user who signs in on several machines cannot see which devices belong to their profile and cannot unlink an old one. Both operations should go to the server. If the server cannot be reached or sends back something unreadable, the app should report that cleanly and keep running.

Both GetAccountDevicesData and RemoveDeviceFromAccount throw NotImplementedException at the moment. The device list is delivered through GetAccountDevicesEndedEvent, not a return value, so the listing method has to raise that event with a status code and a list of ProfileDevicesDataModel. I'll query the server's devices endpoint with Call. The profile and instance ids go into the query string, so I'll escape them with Uri.EscapeDataString. Removal should post both ids to a remove endpoint. The answer only needs to tell us whether the device was removed, so a small private answer type with a Removed flag is enough.

For failures I'm catching only WebException and JsonException. Those cover an unreachable server and a malformed reply, and anything else should still surface as a real bug. In those cases I log a warning through ErrorHandler.ExtractExceptionInfo. Listing still raises the event, with code -1 and an empty list rather than null, so subscribers never have to null-check. Removal returns false. The event is raised only when someone has subscribed. The tests should pin these down: after a second device logs in under the same third-party id, listing returns it ahead of this machine's instance id. Removing that device returns true, and listing again shows only the current instance. Whether the server orders devices newest first probably needs a check on the server side.